The generated interop wrappers wrap every marshaler call that fills an output pointer in an explicit cast to System.IntPtr, or nint in some files, before calling ToPointer(). These casts are clutter repeated across thousands of generated lines. They also tie every wrapper to one exact return type of the marshaler, so the wrappers are fragile if that type changes. I want all generated wrappers to pass the marshaler's result straight to ToPointer() with no intermediate cast. What goes into the output slot and what each wrapper returns must not change.

Today each cast helper, such as the CastTo, TryCastTo, fast-cast and type-handle entry points for CadLayerFilter and CadLayout, writes its result the same way. It takes the value from GenericMarshaler.FromObjInstance, or from FromNotNullInstance in the value-type paths, wraps it in an explicit (System.IntPtr) or (nint) cast, and then calls ToPointer() to store a void pointer into argOut_1 or argOut_0. The surrounding logic has three outcomes. It returns 1 on a match, including the null-passes-through case. It returns 0 when the 'as' cast or 'is' test fails. It routes through the PyInterruptContextException handler on interrupt.

The cast adds nothing if the marshaler already hands back a native-sized integer handle, because ToPointer() is then available on the value directly. I think that is probably what FromObjInstance and FromNotNullInstance return. I need to confirm their declared return type before I touch anything. If it is IntPtr or nint, the two spellings are the same type, and the cast is an identity conversion that only lengthens the line. It also pins the wrapper to that type, so a future change to the marshaler's return type would fail at the cast rather than at the one call that matters.

I could leave the cast and only standardise the spelling on nint or System.IntPtr. That still hard-codes the type in every wrapper. I could also cast straight to (void*) instead of calling ToPointer(). That changes how the line reads and how it behaves for a non-IntPtr return, which is more than I want. Dropping the cast and keeping ToPointer() is the smallest edit and leaves the pointer conversion exactly where it is today. I keep the outer parentheses around the call, so the generator template only loses the cast token and the surrounding shape stays put.

Some edge cases need a check. In the null branch, FromObjInstance is called with a null object and its result is still written before returning 1. Removing the cast does not change what that call produces. In the value-type paths, FromNotNullInstance receives a new SiApiStruct wrapping the converted enum or struct. That call and the conversion to AttributeFormat stay as they are. The return codes of 1, 0 and the exception path stay identical, and so does the rule that argOut is written only on success.

The same pattern runs through every generated wrapper file. That includes the namespaced Collada wrappers that call GenericMarshaler unqualified and the global::-qualified GLB wrappers that use nint. So the real fix belongs in the generator templates that emit these lines, not only in the checked-in output. After I change the templates, I regenerate everything and search for any leftover "(System.IntPtr)GenericMarshaler" or "(nint)" prefixes before ToPointer(). Hand-written interop code outside the generated set may use the same idiom, and that still needs a look.

A test should build the regenerated wrappers with no new warnings or errors. It should then exercise a CastTo and a TryCastTo round trip for a reference type like CadLayout and for a value type like AttributeFormat. For each I would check four things. A matching object returns 1 and a pointer that maps back to the same instance. A mismatched object returns 0. A null input to CastTo returns 1 with the null handle. The type-handle entry point still returns a handle for the expected Type.